When the game is restarted, level modules that load on awake keep what they spawned and their state from the previous run, so a restart does not begin like a fresh run. Every module should start over: spawns cleared and spawned afresh, billboards waiting for hits again.

Right now GameEnd docks each module at its start pose and restores its next/previous links, then branches on whether it loads on awake. Only the modules that don't load on awake call Remove before being hidden. The ones that do load on awake never go back to their pool, so the pool's Deposit reset (myReset, which makes the module spawn its objects again) never runs for them. Their spawns and state carry over into the next run. I could copy that reset logic into the load-on-awake branch, but that would duplicate what the pool object already does on deposit.

Instead, I'll call Remove for every module at the very start of GameEnd, before Dock, so the start pose and links are set after the module is back in its pool. The load-on-awake branch then brings the module out and it spawns again. The else branch only needs to hide the module. I still need to check that Remove behaves when a module is already in its pool. Billboards should be reset in the pool's Deposit along with the module. A test should show that shooting after a restart gives the same score and combo lines as on the first run.